On the estimate details page, the loading spinner never goes away. At two points where it should close, it is shown again instead, so users see a perpetual spinner over the QR request content. After the content renders, desktop builds also need a brief settle time before item processing continues. If the quote request page is not available, processing should stop cleanly.

In both places, the code checks SpinnerObj2 for null and then calls ShowAsync. That is the bug: where loading has finished, it re-shows the spinner instead of dismissing it. I'll switch both calls to HideAsync. In the second place, the spinner closes, canRenderQR is set to true, and StateHasChanged is invoked. The code then goes straight into building the _partsOrig list, which probably depends on quoteRequestPage already existing.

After StateHasChanged, I'll add a 2000 ms Task.Delay that runs only when the platform is neither Android nor iOS. On desktop, the component probably needs time to render before its reference is set. Then, if quoteRequestPage is still null, the method returns true early instead of dereferencing it. Returning true presumably means "handled, nothing to do," but I need to check what callers do with it. A test should pin down three things: the spinner ends up hidden, the delay runs only on desktop, and a null quoteRequestPage gives an early true with no exception.